The billing load currently requires the selected orders to resolve to a fiscal year before anything is shown. When no fiscal year is found, the form closes the splash and stays with empty grids even though the orders exist. When the orders span several years, only the first year is used. Invoices for the selected orders should load and show with their charges whenever at least one order remains, with no fiscal year required.

Today, once orderIds is trimmed to actualCount, the code calls InvoiceClientCrosstabServices.GetFiscalYearIdFromOrders through Task.Run(...).Result. If that returns nothing, it closes the splash and returns. Otherwise it fetches invoices with GetInvoicesByOrderIds and hands them to LoadData along with fiscalyears.First() and the order ids. Two problems come from that. Orders that have no resolvable fiscal year never load at all. Multi-year selections are silently filtered by whichever year comes first. The fiscal year is not really the thing that decides whether there is anything to show; the orders are.

I'm dropping the fiscal-year lookup completely, which also removes one blocking .Result on the UI thread. The early exit becomes a check on orderIds being empty, and it keeps the same splash close and return. After GetInvoicesByOrderIds, I fill the invoices with their charges through RefreshFilteredInvoices(service, patients) instead of LoadData. I pass the service that is already open so that the using scope covers the call, and I keep the Wait so the grid refresh sees the data. LoadData and any other callers of GetFiscalYearIdFromOrders probably need a look to see whether they are still used. Tests should cover three cases: an empty order list closes the splash and loads nothing, orders with no fiscal year still show their invoices, and orders across several years all appear.